The episode select menu hardcodes its counts. It loads decoration level 90 and loops over exactly seven episode lines, and the level select does the same with ten levels. Adding or removing episodes or levels means hunting down these literals. The menus should follow the configured episode count and decoration level instead.

In MenuEpisodeSelect, when ItemTypes.LevelTransform exists, the code hides it and calls LevelManager.LoadResourceLevel(90) to show the menu backdrop. It then loops i from 0 through 6 to set each line's OkSymbol and lock state. Both numbers are magic literals that copy configuration. If the episode count changes, the loop either skips lines or indexes past the end of Lines. I'll swap in decorationLevelNo and maxEpisode, which are probably fields already defined or set up in this class; I still need to check. MenuLevelSelect gets the same treatment with maxLevelNo.

One edge case is that Lines must hold at least maxEpisode entries, so I'll check how Lines gets filled. The "==10" check for episode completion still assumes ten levels per episode, and that is worth a look. A test should confirm that the decoration level and the number of episode lines processed follow the configured values.